The locked overlay on a timed box item in the UI shows the wrong state. On first setup, or right after a box changes state, it reflects the previous status rather than the box being shown. The overlay should always match the box's actual current state.

In this setup method the code assigns the incoming box to localTimedBox. It then toggles LockedState by comparing currentState to collected. currentState is a cached field set by an earlier SetupStatus call, so it still holds the old value when this method runs. The existing comment admits that it lags. The footer text on the very next line already reads localTimedBox.state, so the overlay and the footer can disagree: the footer says "menu_locked" while the locked overlay stays hidden, or the reverse.

The fix is to read localTimedBox.state for the overlay too, the same source the footer uses. I could instead refresh currentState before this point, but that would mean reordering calls elsewhere, and currentState may be meant to mark transitions. I leave it alone and drop the stale comment. A test should set up a collected box on a fresh item and check that the overlay is active. It should then switch to a non-collected box and check that the overlay turns off with no extra SetupStatus call.